When the same kind of shape (lines, text, arcs/circles or points) is written in more than one separate group, every group after the first produces a malformed drawing file. The first element of each later group is missing the class marker that a reader needs to identify it. Every group should be written so the file reads back correctly, whatever order and grouping the shapes come in.

For each element kind, the writer keeps the index of that kind's class header in `sen`, `moji`, `enko` or `ten`. The first time a kind appears, it writes the full header (`WriteDataHeader` with names like "CDataMoji" or "CDataTen"), bumps `dataIndex`, and stores the new index. The first element then follows the header directly. Each later element in the same list is preceded by the 2-byte index of that header. When the header was already written by an earlier group, the header branch is skipped and nothing is emitted before the first element. That element sits in the stream with no class identification, so a reader probably misreads it and everything after it. The fix is to write the stored 2-byte index in the branch where the header already exists. That makes the first element of a later group look like any other repeat element.

I'm adding a reference write, not writing the header again: a second header would probably take a new index and not match what a reader expects. I apply the same fix to all four kinds so they stay consistent. Elements are written through a second BinaryWriter on the same stream, so the reference must land before the element bytes. This is worth checking. A test should write two separate groups of the same kind, then check that the second group's first element is preceded by the right index and that the file parses back completely.